In "hard" mode, where the editor keeps its table in Session or Cache across requests, two things go wrong after pressing Refresh. Editing a record and posting it does not reliably reach the database. A view that was sorted or filtered stays that way after the rows are reloaded, so Last stops short of the real end. Refresh should show every row, and edits made after it should be saved.

When the control takes its table back from Session or Cache, it assigns dtTable and sets Count, but it does not wire up dtTable_RowChanging, dtTable_RowChanged or dtTable_RowDeleting for the current request. The stored table probably still carries handlers from the control instance that first built it, so a Post goes through a stale query or nowhere. My plan is to attach the three handlers on the reused table at the point where it is taken from Session or Cache. I also detach them at the end of the request. If I don't, every request adds another handler set and writes through old instances. Detaching is cleaner than checking whether the handlers are already present.

The hard-refresh path calls AcceptChanges, clears PrimaryKey and removes the columns, but it leaves DefaultView.Sort and RowFilter in place. The reloaded rows are therefore still seen through the old filter. Clearing both there is the smallest fix. I need to check that nothing else restores them afterwards.

The tests should cover two cases. First, Refresh, Last, Edit and Post on the test row (probably person 900, set up by OnOwnRow) must store the new name, with cleanup in a finally block. Second, starting from a filter of person_id <= 2, Next then Refresh must show Boris, and Last must then reach Cyril, a row the old filter hid.